The pause object in the scene now carries the new pause manager, but the hero's controller still looks for the old pause component and its flag. Pausing should stop the hero from moving or jumping, and resuming should hand control back as before.

PlayerController finds the "Pause" object in Start, gets the old Pause component from it, and checks its lowercase isPaused flag at the top of Move and Jump. If that object now holds only the new manager, GetComponent returns null, and the first Move or Jump call probably throws instead of returning early. I'd rather point the field, the lookup and both checks at the new manager's IsPaused property than keep the old component alive next to it. Two components could then disagree about whether the game is paused. KeyboardController and EnemyController use the same lookup and flag, so they move over too. I leave KeyboardController's condition, which needs both a disabled player and a paused game, as it is.

A test should build the player, camera and pause object, then press Escape. Holding D and tapping Space must leave the position unchanged, with the controller, collider and renderer off and the body static. A second Escape must restore all of them, and D must then move the player right.